The generated row classes in the data library disagree on what to call the column types and the "unmodified" row state. The company row uses names like BigIntDef, VarCharDef and ROW_STATE_NORMAL. Other rows use BigInt and normal, or Bigint and Bit, or dbtInt64, and their column access modifiers vary between NotSet, None and DefaultInternalModified. They cannot all build against one shared definition, and reading or regenerating them is confusing. Every row class, starting with the company row, should use one consistent vocabulary for column types, row state and access modifiers.

Today TCompanyRow describes its columns in the static ColumnsDescription collection with database-flavoured type names: BigIntDef for ID and CompanyID, SmallIntDef for Deleted and ShareInfo, IntDef for Revision, VarCharDef for the short text fields, TextDef for Description and IconTxt, DoubleDef for Cash, Lat and Lng, DateTimeDef for RegDate and TinyIntDef for Status. In every place that finishes loading, saving, replacing, cloning or resetting, it marks the row as unmodified with ERowState.ROW_STATE_NORMAL. The other row classes changing alongside it each use their own spelling. TMapMarkRow uses ERowState.normal and BigInt, Bool and Int. Another class uses Bigint, Bit and Datetime. A third uses a dbt prefix. So there is no single name set that all of them match.

I want one vocabulary across all row classes. The natural choice is CLR-style names, because they say what the value is on the .NET side and not how one server spells it: Int64, Int32, Byte, Boolean, Double, DateTime, plus String and Text, which keep short and long text apart. The row state becomes ERowState.Normal, in PascalCase like the rest. I could have kept one of the existing spellings, such as the dbt-prefixed set that already looks CLR-based. But the prefix adds noise, and the PascalCase names without it read better next to ERowState.Normal.

For this class, most of the mapping is a rename. BigIntDef becomes Int64, IntDef becomes Int32, VarCharDef becomes String, TextDef becomes Text, DoubleDef becomes Double, DateTimeDef becomes DateTime, and TinyIntDef becomes Byte. Status keeps its "ECompanyStatus" enum argument, so it stays a byte-backed enum. Two choices need care: Deleted and ShareInfo are SmallIntDef today, and I map both to Boolean. Deleted is plainly a flag, and ShareInfo's label asks whether other companies may see the information, so it is one too. Still, I need to check how their properties are declared and how the loaders read them. If they are stored as small integers and read as short, a Boolean descriptor could disagree with the real field type. The other arguments to CColumnSchema stay as they are, including the Public access modifiers this class already has. The other classes move their NotSet, None or DefaultInternalModified values to Public.

The row state assignments are in the loading constructor, the two methods around Replace that copy the working values back into the backing fields, the Clone object initializer that also copies RowTag, and the reset near the end of the class. Each one becomes ERowState.Normal with no change in order. The comment in the constructor explains why the state is set last, and that still holds.

Beyond this file, the EDataBaseTypes, ERowState and EColumnAccessModifier definitions probably need to end up with exactly these member names. Anything that switches on them, such as SQL generation, type mapping or change tracking, still needs a look, because an old member name left anywhere will break the build. Code that maps Boolean or Byte to a database type also has to cover the columns that used to be SmallIntDef or TinyIntDef.

A test should check, for TCompanyRow, the expected EDataBaseTypes value for each column in ColumnsDescription, with extra attention on Deleted, ShareInfo and Status. It should also check that a freshly loaded row, a clone and a row after Replace all report ERowState.Normal. A broader test could go through every row class and confirm that each descriptor's type matches its property's CLR type.